Several places in this dialog's DrawControls pass plain object references where the Vulcan runtime expects a __Usual. The emptiness check on oDrawer does this, and so do the PushButton constructors for the OK and Cancel buttons, which get the dialog itself as owner. The sibling windows and dialogs in the project need the same fix, and they all have to be handled together so the code builds and behaves consistently. The goal is explicit, uniform conversion at these call sites, with no change to what the dialog draws or how it behaves.

DrawControls currently calls Functions.Empty with oDrawer cast to object. It then creates the Cancel and OK PushButtons with `this` as the owner argument. Both Functions.Empty and the VO control constructors take a Vulcan __Usual for those parameters. So the current code depends on an implicit conversion from a reference type to __Usual happening at the call site. That is probably the source of the trouble: the implicit conversion is not being applied reliably. Other files show the same pattern, where bare `this` passed to PushButton, FixedText, RadioButton and Draw needs a conversion.

I will call __Usual.op_Implicit explicitly at each of these sites instead of relying on the compiler. I could use a `(__Usual)` cast, and one neighbouring file uses that form today. I still prefer op_Implicit: it names the operator directly, and the other files in this batch are moving to op_Implicit, so one form across the project is easier to grep and review. For the Empty check I keep the existing `(object)` cast inside the call, so the same conversion is chosen as before. Button positions, sizes, IDs, styles and the 100-pixel OK/Cancel spacing stay as they are.

The edge case to watch is a null oDrawer. The converted usual must still count as empty, so the "Drawer empty - unable to draw" message still appears. A test should cover that path. It should also check that with lShowCancelButton set, both buttons are created and owned by the dialog, and the OK button sits 100 pixels left of Cancel. Other files, including FlatFlagSubWindow, ExistingEquipmentDetailDialog and the room-selection dialog's radio buttons, need the same treatment in the same change.